Restarting the application should never lose or alter an account someone created after the first start. Today, a user added later may not survive the database initialization that runs on every start. Any user added later, whatever their name, must come through repeated starts intact and exactly once.

The database test already shows that a fresh database gets seeded with users and products, and that running InitializeDatabase again on the same file still leaves some users. It never checks that an account created between two starts survives. The seeding or cleanup in the initialization path probably treats existing user rows too broadly, perhaps matching them by name or role, or rewriting them while it re-hashes the default accounts. I still need to look at that code to find which step touches non-default rows. The fix belongs there. The seeding should only add the default accounts that are missing and leave every other row alone, rather than wiping and re-inserting.

For the test, I insert a plain cashier named rafik.b into the seeded tenant after the first initialization. I then run InitializeDatabase again and open a new SqliteDatabaseContext on the same file. The assertion requires exactly one row with that username, so a deleted account and a duplicated one both fail.